PlayJellyEffect takes a duration argument, but the jelly pulse always runs at a fixed speed no matter what callers pass. Each half of the bounce should last as long as the requested duration, so callers can make the effect slower or faster.

PlayJellyEffect builds a DOTween sequence with two DOScale tweens. The first scales up to localScale times s and the second scales back to the captured scale. It then applies Ease.InOutBounce and SetLoops(loop). Both tweens use a hardcoded .1f, so the dur parameter is never read. The comment also describes the fixed 0.1 s halves. The fix is to pass dur to both DOScale calls, so each half lasts dur and a full cycle lasts twice dur. I'll update the comment to match. I'm keeping the two halves equal rather than splitting dur between them, because that keeps the idea of "each half" and the comment's explanation simple.

Callers that currently pass some other value will probably get a different timing after this, so their call sites still need a look to check the values they pass are sensible. A zero or negative dur probably makes the tweens jump to their end values, so that's worth checking too. A test should confirm that one cycle takes twice dur and that the peak is still relative to the starting scale.